The game tests are unreliable. The fake exercise server that receives the end-of-training upload can fail to start or answer, and one close-window test waits on a signal that does not clearly mean the game is ready. I want these tests to pass dependably on any machine, and I want each end-of-training scenario to report under its own readable name.

Today `ExerciseServer` finds a free port with a `TcpListener`, stops it, then hands that URL to an `HttpListener`. There is a window where the port is released and not yet claimed, and `HttpListener` prefixes can also depend on machine setup. The reply is served from `Task.Run`, so it shares the thread pool with everything else the test does. I'll keep a single `TcpListener` bound on loopback port 0 for the server's lifetime. A dedicated background thread will read the request line for the path, pick up `Content-Length`, read the body and write a minimal HTTP 200 response with the status JSON. `Body` will become a `TaskCompletionSource` result so the tests still await the same string, which is the body plus a space plus the path. `Dispose` will stop the listener.

The `[Theory]` with two `InlineData` rows, one where the count is reached and one where total time runs out, becomes two `[Fact]`s that call a shared static method. Each case then gets a descriptive name of its own. In the close test, waiting for `labQuestionCommand` to start with "2." is probably an indirect cue. Waiting on `game.SpoonAt(X1, Y1)` ties the wait to the state the close assertion actually depends on.